The zone scene "3. Procedural" that the host builds has almost none of the game's interface. The HUD stops at the player's name, resources, XP and speed. There are no stats, skill bar, chat, zone control, tooltip, status bar, town or talent windows, dialog, summary or loading screen. The music object also has no clips. Once a player goes from the world map into a zone and reaches a town, the game's scripts look for interface pieces that are not there. The zone should carry the full HUD and windows the scripts expect, so a session can be played through in that zone.

Right now the zone builder makes the water, a bare GameMusic and GameAudio, the UI root and its cameras. Under "HUD" it adds only the name label, the four resource labels, an XP object and a speed label. GameMusic gets no clips at all, so it probably has nothing to play for normal or combat. UIPlayerXP is added as a component in its own right, with a UISlider on that same object. I want XP to sit on a UILabel with the bar as a child slider. That is how the other HUD readouts are built, and UIPlayerXP probably writes text as well as filling the bar, though I'll check that against the script.

The real gap is every other UI script that gameplay reaches in the zone. They hold serialized references (labels, sprites, grids, buttons, tweens, row prefabs) and expect a scene that fills them. I'll build each one with exactly the fields its script reads: UIPlayerStats, UISkillBar with its icon prefab, UIGameChat with its input and line prefab, UIZoneControl, UIProTip, UIStatusBar, UIGameTooltip, UIGameWindow with the town, create-town, game menu, popup and talent windows, UIDialogWindow, UISummaryScreen with its row, and UILoadingScreen. The town, create-town, talent and town-goods row pieces get their own helpers so the main method stays readable.

Visibility is the main thing to get right. Some scripts must stay active so they can register themselves and react to events, and hide only an inner panel or window. That applies to the status bar, tooltip, dialog, summary and pro tip. The town, create-town, game menu, popup and talent panels start inactive. Prefabs that scripts copy also start inactive: the skill icon, chat line, quest row, ship row, production and demand rows, and summary row. That way the templates don't run or show. The tweens that scripts fire on demand are disabled at once so they don't play on load. The dialog's Accept, Cancel and OK buttons need their onClick wired to Accept and Decline through EventDelegate. Nothing else would connect them.

Some counts come from config. Zone control needs one sprite per faction. If GameConfig.factions is null when the scene is built, I fall back to 8 rather than build none. The talent window makes one UITalent per child of the "Talents" node, so I load local data first if GameConfig.data is null. If the node is still missing, the window is built with no talents instead of failing. DataNode comes from TNet, so the file needs that using.

This goes with work elsewhere. The world map scene now gives GameWorld and GameConfig their own TNObjects. UIWorldMap picks the player's zone once their data loads. The town's spawn point is renamed to "0", which is probably the index the respawn code looks up. A scripted play sequence goes from the menu through world options to a zone and presses Play, ending at a town in the zone. That sequence is the natural test. It should reach the zone with no missing-reference errors. The HUD objects should be found by name under UI Root/HUD, and the town window should open when the ship is at the town. The game menu's Disconnect button should work.

I also need to check that the music paths "Music/Normal 1", "Normal 2", "Combat 1" and "Combat 2" exist under Resources, or Resources.Load will hand back nulls in those arrays. I also need to check that the Label, Button, Input, Toggle and Popup helpers each make the child UILabel that GetComponentInChildren expects for the contest and respec labels.